The page-printing handler for the report holds its font and string format open through the whole handler, because everything sits inside two nested using blocks. That nesting also pushes the measuring, drawing and paging logic one level deeper than it needs to be. I want the handler to read as a flat sequence and to let go of the font and format as soon as the page has been drawn, before the leftover-text and paging bookkeeping runs. Printed output and page breaks must stay exactly the same.

Right now reportPrintDocument_PrintPage creates a StringFormat copied from GenericTypographic and a Consolas 8 font inside two using statements. It sets tab stops spaced 8, 16, 24 and on up to 72 units apart, measures reportToPrint against e.MarginBounds.Size to get chars and lines, and draws the text into e.MarginBounds. It then cuts the first chars characters off reportToPrint and sets HasMorePages to true only when chars > 0 and text remains. All of that runs inside the using scope, so the font and format live until the method ends, even though only MeasureString and DrawString need them.

I plan to declare the format and font as plain locals, keep the tab-stop setup, measuring and drawing as they are, and call Dispose on both right after DrawString. The Substring and HasMorePages lines then run with nothing left open. This flattens the handler, and the GDI objects have a visibly short lifetime. One cost needs a clear look before I commit. A using block disposes on every path, but with explicit calls, an exception thrown by SetTabStops, MeasureString or DrawString skips both Dispose calls. A try/finally would keep that guarantee at the price of nesting again, so I need to decide whether flatness is worth it.

The paging logic must not move. The chars > 0 guard still stops an endless loop when not even one character fits, and chars must come from the same measurement as the drawing. A test should print a report longer than one page and check that the pages and their text match the current output. It should also cover an empty report and a margin too small to hold a character, where HasMorePages must end up false.